In the eye-shadow drawing script, the local in the per-frame painting code is named `NewPlayerPos`. That name reads like a leftover from character-movement code. The value is really the brush's or eraser's anchored UI position, which then gets mapped onto the face texture. The name misleads anyone reading or changing the painting logic. I want it to have a short, neutral name that says it is just a position, and I want the lipstick drawing script that uses the same pattern to match. Painting behaviour must not change.

Right now the draw routine in `EyeShadowDraw` declares a `Vector2` named `NewPlayerPos` and sets it to zero. It has two branches. With the shadow brush, it moves `ShadBrushPos` next to the pointer using an offset scaled by `ResoluationWiseSet.Instance.scal`, then copies the brush's `anchoredPosition` into that variable and sets `Radius` to 50. With the eraser, it does the same using `EraserPos` but without the offset, and `Radius` 100. Both branches pass the variable to `RectTransformUtility.ScreenPointToLocalPointInRectangle`, call `Circle` on the rounded local coordinates, and then call `Apply` once. Nothing about a player is involved. The name only hides what the value is: the anchored position of the tool graphic, which is what decides where paint lands.

I'm going with a plain rename to `pos`, not a more elaborate restructure. The code itself suggests pulling the duplicated conversion-and-paint block into a helper, since the two branches differ only in the transform, the pointer offset and the radius. That would change control flow, though, and it belongs in a separate step if it happens at all. Here I want zero behavioural risk. `pos` is local to this method, so renaming the declaration and its four uses is enough. It doesn't collide with `localpos`, and no field or other scope refers to it.

`LipsTickDraw` has the same variable with the same name in the same shape, for lipstick and eraser. I'll rename it there too so the two scripts keep reading alike. Behaviour doesn't need a new test. A quick check that both scripts compile and that brush, lipstick and eraser strokes still land in the same spots is enough to confirm nothing moved.